Reads of LG bit devices sometimes come back short or wrong. A bit count that is not a whole multiple of a word loses the last partial word. Bit types carrying extra flags in their high bits are not treated as single bits. After two overlapping read blocks are merged, the trimmed block still points at its old byte offset. Reads should cover exactly the requested bits.

In the bit-device branch, a task whose DataType equals DataType.Bit is turned into a one-word read. Any other type divides Count by SPACE_ADDRESS using plain integer division. A count that is not an exact multiple therefore rounds down, so the trailing bits are never read, and a count below SPACE_ADDRESS becomes zero words. The type check also compares the whole DataType value. If flags sit above the low nibble, which the code probably allows, a real bit type falls into the word path. I will mask with 0xF before comparing and use ceiling division, (Count + SPACE_ADDRESS - 1) / SPACE_ADDRESS.

In the overlap-merge loop, src.Address is moved forward by tempNum and src.Count is reduced by it, but VirtualAddress keeps its old value. I will recompute it as Address * GetBitNumber(RegNo) / 8, so it stays consistent with the other byte-based addressing. Tests should cover a bit count of SPACE_ADDRESS+1 giving two words, a flagged bit type reading one word, and a trimmed src getting a VirtualAddress that matches its new Address.